Only playlists and playlist entries are kept per account and follow login changes. Recently used stations, recently used podcasts, naming rules, and pinned radio and podcast categories have no per-account synced collection. After a login, logout or account switch they are not reloaded or reset with the rest of the user's data, so they can show another account's state or drift from the server. All five should be exposed and synced like playlists, each with its own local cache per user. On every account change they should be told about it in the same two-step order playlists use today.

Today `Initialize` builds two collections, `PlaylistsCollection` and `PlaylistEntryCollection`. Each gets the login, the local data path, the uuid and the two failure callbacks. `onAccountChanged` returns early if either property is still null. Otherwise it calls `OnLoginStateChange(account, keepSyncData)` on both, and only then `OnLoginDone()` on both. That ordering matters: every collection learns about the new account before any of them is told the login has finished. I have to keep it.

Adding five more collections the obvious way would mean a seven-part null check, seven state-change calls and seven done calls, all kept in step by hand. Forgetting one in either place would go unnoticed. I would rather register each collection once in `Initialize` and have `onAccountChanged` loop over what was registered. The catch is that `SyncCollection<T>` is generic and the element types differ: `PlaylistDescription`, `PlaylistEntry`, `LRUStation`, `LRUPodcast`, `NamingRule` and `PinnedCategory`. A single list of collections would probably need a non-generic base or interface that I would have to introduce. I will keep two delegate lists instead: one of `Action<ITormeraLoginAccount, bool>` and one of `Action`. A small generic `track<T>` helper, with the same `where T : new()` constraint, adds each collection's `OnLoginStateChange` and `OnLoginDone` to them. Running the first list fully and then the second keeps the two-phase order without touching the collection type.

Edge cases. Before `Initialize` both lists are empty, so `onAccountChanged` does nothing. That matches the old null guard, which I can drop. If `Initialize` runs a second time, the previous collections must stop receiving notifications, so I clear both lists before tracking the new set; otherwise old and new instances would both react. Radio and podcast pins share `PinnedCategory` but are separate collections, so they need separate concrete classes for their own caches. I will extend the doc comment to say that seven collections are created and that each caches to `{localDataPath}{username}_{collection}.txt`. That is why `localDataPath` must end with a separator.

Other work follows. The five concrete classes need to exist or still need writing: `LRUStationCollection`, `LRUPodcastCollection`, `NamingRulesCollection`, `PinnedRadioCategoryCollection` and `PinnedPodcastCategoryCollection`. Each takes the same five constructor arguments as the playlist ones and has its own item type. Each needs a distinct collection name so the cache files do not collide. `System.Collections.Generic` has to be imported for the lists. Any UI or service code that should read these lists from the new properties still needs a look.

A test should pin down four things. After `Initialize`, one `onAccountChanged` reaches all seven collections. Every state change happens before any done call. Calling it before `Initialize` is a harmless no-op. After a second `Initialize`, each collection is notified only once and only the new instances are notified.